Saving or reloading a user-defined function leaves JDBC statements open. Every create, drop, replace and catalog lookup prepares a statement and never closes it, so a long editing session builds up open cursors on the server until the connection runs out of them. Reloading a function from the catalog also appends its parameters to whatever list is already there, so loading it twice shows every parameter twice. Each statement should be released once it has been used, whether it succeeds or fails. Loading a function again should leave exactly one copy of each parameter. Stored procedures have the same leak and need the same fix.

In the function class, every path that touches the database calls connection.prepareStatement and then execute or executeQuery, and never closes the statement. This covers the create branch, the drop-then-recreate branch (the drop function statement on the quoted schema and name, then the create from getDefinition), and the alter branch that rewrites a leading create into replace. The catalog-loading method is a little better. It closes the ResultSet in a finally block for both the SYS.FUNCTIONS query and the SYS.FUNCTION_PARAMETERS join. But functionStatement and parameterStatement are declared inside the try blocks, so nothing in the finally blocks can reach them, and they leak as well.

The fix is mechanical but has to be applied at every site. For the DDL statements, I'll wrap each execute in try/finally and close the statement in the finally block. If execute throws, for example because the server rejects the definition or the drop finds nothing, the statement is still released and the SQLException still reaches the caller. I'm using explicit try/finally instead of a using block because these are Java JDBC types called from C#, and PreparedStatement probably doesn't implement IDisposable, so there is nothing for using to hook into. For the two catalog queries, I'll hoist the statement variable out of the try block, initialise it to null, assign it inside, and close it in the existing finally after the result set, guarded by a null check. The guard matters because prepareStatement itself can throw, leaving the variable null. I'll keep closing the result set explicitly too. JDBC says closing a statement closes its result sets, but closing both in that order is harmless and doesn't depend on driver behaviour.

The second problem is in the parameter loop. The current comment says each row is appended to whatever the parameter list already holds, and that is exactly the bug: calling the loader again on the same object doubles the parameters. I'll clear getParameters() before the loop. I'll place the clear after executeQuery has returned rather than at the top of the method. That way, if the parameter query fails, the object keeps the parameters it already had instead of ending up with an empty list. The comment will change to say that each call leaves one copy of every parameter. The function row lookup needs no such change, because it sets fields on the object rather than adding to a list.

The stored procedure class has the same structure: a create branch, a drop-procedure-then-create branch, a replace branch, and a SYS.PROCEDURES lookup whose statement is declared inside the try. It gets the same try/finally closing in all three DDL paths and the same hoisted statement closed in the lookup's finally. Whether its parameter loop appends duplicates the way the function one does still needs a look before I decide to clear there too.

Edge cases: a null statement is only possible in the catalog loader, where the guard covers it. In the DDL paths prepareStatement either returns a statement or throws before the try begins, so there is nothing to close. A close that throws inside finally would replace the original exception, but that only happens when the driver itself is broken.

For tests, I want a mock connection that hands out recording statements. Each DDL branch should close its statement both when execute succeeds and when it throws. The loader should close both statements, including when executeQuery throws. And calling the loader twice against a catalog with two parameters should leave exactly two parameters on the function, not four.